FilteredObservableCollection is tied to the source it is built with and can never be pointed at another one. Callers, such as views that switch between playlists, need to swap the source, have the filtered items follow the new source, and stop reacting to the old one.

Right now the constructor stores the source in a readonly _source field. If the source raises change notifications, it hooks an anonymous lambda that calls Refresh. There is no way to change the source. Even if there were, the lambda could never be unhooked, so a replaced source would keep triggering refreshes. I'm making _source writable and moving the handler into a named method, OnSourceChanged, which the constructor subscribes. A setter in the other partial part can then unsubscribe the old source, subscribe the new one and refresh.

The setter may assign null, so Refresh has to cope with a null _source. In that case it should give an empty list instead of throwing. Sources that don't raise notifications still simply won't be subscribed. Playlist has to implement the new interface so it can be used as a source. A test should check four things. Swapping the source refreshes the items. The old source's changes no longer trigger a refresh. The new source's changes do. A null source leaves the collection empty.